In the optimize-setting dialog, unticking every factory and saving does not clear the saved factory selection. The old FCodes value silently stays, so users cannot go back to "no factories". Unticking all should save an empty value, unless no factory list was loaded at all. Also, if loading the factory list fails when the dialog opens, the loading overlay never goes away and no error is shown. The error should be reported and the overlay closed.

Right now the save path builds `chooses` from the checked items of FCodesCheckedComboBoxEdit. It only writes FCodes onto the OptimizeSettingViewModel (taken from DataSource) when `chooses` has at least one entry. So an empty selection leaves the previous value in place. The real question is not whether anything is checked but whether there was any list to choose from. I'll gate the write on `Properties.GetItems().Count > 0` instead. With items loaded, an empty selection then becomes an empty FCodes, which is probably what the joined result gives inside the block. That still needs a check against the rest of the block. With no items loaded, for example because the bind failed, we keep the old value rather than wiping it. A test should cover three cases: all unticked with items present clears FCodes, some ticked saves them, and no items loaded leaves FCodes untouched.

In OptimizeSettingDialog_Load, the overlay from ShowOverlayForm is closed only after `await BindFactoryCheckcomboxAsync(_fcodes)` returns. An exception skips the close, and because this is an async void handler the exception goes unobserved by the form. I'll wrap the await in try/catch/finally. The catch shows the message via XtraMessageBox. The finally closes the overlay when `awaiaba` is non-null. This also pairs with the save change: a failed load leaves the list empty, so saving won't erase existing FCodes.